The table board cannot run a game yet. Opening a table, pausing and resuming it, settling it, checking whether an order has anything to pay, totalling an order's pause time and switching a free table's light on or off for a moment all throw "not implemented". Staff need these to work. Billing must stop at settlement and leave the order closed but unpaid, with time less pauses, goods and extras totalled. The table must be freed with its light off and its reminders cleared. Opening a table that is already in use must be refused.

Every one of these entry points in FrontBll currently throws NotImplementedException: OpenBall, CollectTable, IsOrderVeriable, SuspendBall, RestartBall, GetTotalPauseTime, LinShiOpenLight and LinShiCloseLight. The home view model calls them in a fixed order, so nothing on the board works past listing tables. I want to fill them in against the data store, the light relay and the pricing in OrderCaculate, which is getting its own GetOrderAccount and a static PauseMinutes helper. I won't repeat the pricing here.

All of these operations read a table or order row, decide, and write it back. Two terminals, or a double click, could otherwise open one table twice or pause one order twice. So I will wrap each mutating method in one private static lock shared across the class. OpenBall refuses with Guid.Empty when the table is missing, already carries an OrderId, or still has an order with no EndTime. Otherwise it stores the order with BtId and OpenTableType set, and points the table at it. It gets its status from TableStatusManagement.ReturnTableStatus for the open type and its light goes on.

Pauses are SwitchRecordModel rows with SwitchType 2 and an open EndTime. SuspendBall returns false if the order is gone, already ended, the table is missing, or an open pause exists. Otherwise it inserts a pause and sets the table to 5. RestartBall closes that open pause and puts the status back from the order's open type, not a hard-coded hourly status, so practice and package tables come back correctly. GetTotalPauseTime just delegates to PauseMinutes over the order's switch records.

CollectTable is the delicate one. It returns 0 when the order is missing, already closed, or never started. Before pricing it must close any pause still open at the same "now". Otherwise that pause would not be subtracted from the billed time. It then prices the order through ProductBll.GetOrderInfo and GetOrderAccount with EndTime set to now. TotalTime is the elapsed minutes less pauses, rounded. RateAmounts is Account less Buy. AccountsAmounts is Account plus sparring, stand and takeaway. PaidAmounts and Status stay 0, because payment happens elsewhere. The table goes back to status 1 with its order, start, switch and timing fields cleared. Its light goes off, and its reminders are removed using NotifiesBll.NotifiesOfClosedTableCondition, so the definition of "reminder of a closed table" stays in one place.

IsOrderVeriable counts the order together with anything merged into it via MergeToOrder. It is true if any of them has a positive AccountsAmounts. The temporary-light pair finds the table by its relay ReId. It only acts on an idle table, one with no OrderId, and shows status 4 while the light is on and 1 after. An occupied table returns false, so a temporary switch cannot darken a running game.

Besides OrderCaculate, NotifiesBll needs its reminder methods and deletion to work, and the light relay device must expose Switch and IsOn. A test should walk the board's real sequence. Open an hourly table and assert status 2 and the light on. Suspend and assert status 5, and that a second suspend fails. Restart and assert status 2 again. A pause moved to 20 minutes inside a 90-minute game should give GetTotalPauseTime of 20. Settling should leave the order closed, unpaid and correctly totalled, with the table free and dark.